The lemming in the Lemming scene and the rising words in the Kite scene each carry a hand-written helper that pushes bodies out of overlapping boxes and stops their speed. It ignores rotation, and the Lemming scene depends on a class that lives in the Kite scene's builder. Both scenes should rely on the ordinary Rigidbody and collider setup alone. The lemming must still stand on the cliffs and the words must still pile up.

Right now the Lemming builder gives the lemming a Rigidbody, Contact and lemmingPlayer. Contact is defined in the Kite builder file. On each FixedUpdate it compares this body's enabled BoxColliders against every other enabled BoxCollider along world axes. It pushes the body out along the shallower of x and y and zeroes the velocity component into that box. It skips the push when the body is already moving out. It is a per-body workaround for missing contacts, so keeping it once contacts are resolved elsewhere would probably push bodies out twice and cut velocity wrongly. I am dropping it from both the lemming and the word prefab and deleting the class, rather than trimming it to axis-only cases. The work it does should come from the shared physics and not from a component each scene must remember to add. That physics work is in other files I still need to check.

Several other things change with it. The Lemming header comment must stop claiming Contact from KiteBuilder. The Kite header must drop "Contact below serves Lemming too" and its unused System import. Wall can become a private void helper, though I should first confirm nothing outside that file calls it or uses its return value. A test should check three things. At speed 0, the lemming settles on the two cliffs under it without sinking or drifting. A tile dropped off the tiles lands on the backdrop collider. Rising words still stop at the ceiling and the side walls.